State definitions can't be driven at runtime by the ECS graph code. A state can't report its tasks: asking for its task list gives nothing back, not even an empty list. It can't put its task and action components on a graph entity, and it can't reset its tasks when it becomes active again. It also doesn't say which action it runs or whether it runs a graph of its own. There is also no fallback state for an unknown state index. The graph runtime needs all of this so that it can bootstrap, switch and restore states on entities.

Right now `StateDefinition` is data only: a name, a graph rect, a blittable and a `TaskTree`. `GetBreadthFirstList` returns null. `PreprocessBlittable` is called on the task tree with only the graph definition. The graph side now expects more. `GraphDefinition.SetActiveState` wants a fallback state for an out-of-range index. `RootBreadthFirst` builds a sequence over every state's task tree. `ECGraph` carries mounts and a command buffer. None of these has anything on the state to call.

The first fix is `GetBreadthFirstList`. It should return a fresh list filled by the task tree's `AppendBreadthFirstList` starting at depth 0. When there is no task tree it should return an empty list, not null. The order has to match the order the state's controls take in the graph's `EDBControlTask` buffer, because `PreprocessBlittable` now gets both the state and this list. The task-tree side of that call needs the matching signature. I'll add a `BreadthFirstList` property as a plain shorthand.

Component setup has two paths. `StartBootstrap` goes through an `EntityCommandBuffer`. The graph is being created in a deferred way, so it should add every type and mark `HasStartBootstrap`. `InitializeStart` works directly on the `EntityManager` of a live entity. Adding a component that is already there is wasteful, so it checks `HasComponent` and adds only what is missing. Both paths collect types from one shared `AddTypesToList`: the task tree's types, plus the action's `NodeComponentTypes` when there is an action. I'm not rebuilding component sets by hand in each caller. Keeping this on the state keeps the type list in one place.

`Activate` is the subtle one. The graph entity's control buffer holds controls for every state, since the root is a sequence over all task trees. So I can't reset the whole buffer. I collect the UIDs from this state's task list into a set and reset only the matching controls. Each control is a struct, so I copy it, call `Reset(controls)`, and write it back. If the state has no task tree, or the entity has no `EDBControlTask` buffer, `Activate` just returns.

The smaller members:
- `ActionDefinition`, `BlobReference` and `SpecificGraphDefinition` are `[NonSerialized]` runtime references, so they stay out of serialisation.
- `ActionHash` is the hash of the action's component type, or 0 when there is no action, so states sharing an action compare equal.
- `HasStart` is just whether a task tree exists.
- `UpdateFullTaskCount` stores `CountNodesRecursive`, or 0.
- `GetSpecificGraph` returns null when there is no specific graph. Otherwise it returns a `SpecificGraph` pairing the definition with its root's blittable. It leaves the transition and mount refs untouched; the ref parameters are there for callers that will need them.
- `SwitchState` is a static state named "Switch" with no tasks and no action.

All the `ComponentType`, `Entity` and `BlobAssetReference` usage needs `Unity.Entities` imported.

Tests should check:
- `GetBreadthFirstList` returns an empty list for a state with no task tree.
- Its order lines up with the control buffer's order.
- `Activate` resets only the controls whose UIDs belong to the activated state, and does nothing on an entity without the buffer.
- `InitializeStart` run twice adds nothing the second time.
- `ActionHash` is 0 without an action and equal for two states sharing an action type.
- `FullTaskCount` matches the node count.
- `SetActiveState` with an out-of-range index leaves `ActiveState` as `SwitchState`.